Today a signature's timestamp counts as verified as soon as the token's own signature and message imprint check out, whoever issued it. Because the validator then judges the signer's certificate at the token's time, a token from any self-made authority can make an expired certificate look valid. A timestamp should only count as verified, and only shift the validation time, when its authority's certificate chains to a trusted root at the stamped time. The authority's name should still be reported. Separately, ECDSA signatures identified only by the generic EC key OID are always labelled SHA-256; they should show the digest actually used.

There are two places where `TimestampVerified` gets set. For a document timestamp, it is just `sig.ContentIntact`, which means the digest and MAC checks passed. For a token embedded in a signer's unsigned attributes, it is the result of `tst.VerifySignatureForSignerInfo(si, out var tsaCert)`. Neither path asks whether `tsaCert` is trusted. As far as I can tell, the verified flag is what lets the token's time stand in for the validation time, so a self-signed TSA is enough to pull the signer-certificate check back into a period when that certificate was valid.

I want one small helper that both paths call and that ANDs into the existing result. It returns false when there is no certificate. Otherwise it builds an `X509Chain` for the TSA certificate with `RevocationMode` set to `NoCheck`, since the checks have to work offline. `VerificationTime` is the token's `TokenInfo.Timestamp`, so an authority that was valid when it stamped still passes. The certificates carried in the token (`tst.AsSignedCms().Certificates`) go into `ExtraStore` so intermediates can be found. The roots themselves come from the platform's trust store. I'm choosing to gate the verified flag rather than throw away the token: `TimestampAuthority` is still filled in, so users can see who claimed the time even when it isn't trusted. In the document-timestamp path, the `tsaCert` lookup from `cms.SignerInfos[0]` has to move above the assignment so the helper can use it. The whole block already sits inside a catch-all, so any exception from chain building cannot fail the overall verification.

While I'm in the algorithm naming: OID 1.2.840.10045.2.1 is the EC public-key OID and says nothing about the hash. Mapping it to "ECDSA with SHA-256" is wrong for SHA-384 or SHA-512 signers. I'll build the label from `algoName(si.DigestAlgorithm)` instead. The specific ecdsa-with-SHAxxx OIDs keep their fixed labels.

The test has to show the time-shifting case. The test builder needs an optional stamp time. When given, it creates a signer certificate valid for a year either side of that time and attaches a token from a self-made "Test TSA". With a stamp three years back, the signer's certificate has expired by now. The test expects `HasTimestamp` to be true, the authority name to be reported, `TimestampVerified` to be false, and the corresponding `SignerInfoSummary` row (probably the certificate-validity one) to not be Ok.